On the concepts list page, choosing a concept type filters the table, but the paginator underneath keeps the page numbers from the earlier unfiltered list. Clicking any page then drops the type filter and shows plain unfiltered results. This makes it impossible to browse a filtered list that spans more than one page. After picking a type, the paginator should show the current and total pages for that filtered result. Moving between pages should keep the chosen type and the active-only switch until the user loads the plain list or flips the switch.

Right now the page has three loaders that each replace ListadeConceptos. Cargar requests api/Concepto with just a pagina argument and is the only one that writes paginaActual and paginasTotales. OnSelected sends buscar with the selected type and filtro with the Activos switch. It sends no page number and leaves both counters untouched. CheckChanged sends only filtro. The Paginacion component reads paginaActual and paginasTotales, and its PaginaSeleccionada callback goes to paginaSeleccionada, which always calls Cargar(pagina).

There are two separate faults. After OnSelected, the paginator shows counters that belong to whatever list Cargar fetched last. And a page click always runs the unfiltered Cargar, so the selection is lost because nothing remembers which type was chosen. The fix needs the page to keep the selected type in state. OnSelected also has to take its counters from the server's answer, the same way Cargar does.

I'll add a field that holds the selected type and set it in OnSelected. OnSelected will request pagina=1 explicitly and copy PaginaActual and TotalPaginas from the response. paginaSeleccionada then branches on that field: with no type it calls Cargar as before, and with a type it calls a separate type-aware loader. That loader sends buscar, filtro and pagina and updates the counters. I could instead extend Cargar with optional type and filter arguments. But Cargar's request deliberately carries no filtro, and folding Activos into it would change what plain paging returns. A small dedicated loader keeps Cargar's behaviour exactly as it is.

Cargar counts as "plain list", so it clears the stored type. That covers the initial load and, probably, the reload of page one after a delete. A user who deletes a row while filtered therefore comes back to the unfiltered list, which at least keeps what is shown consistent with the counters. CheckChanged's request carries no type, so it also clears the field. Otherwise a later page click would reapply a type the table is no longer showing. I use string.IsNullOrEmpty for the branch, so an empty selection also falls back to Cargar. The selection goes into the query string unencoded, the same as today. Type names with special characters probably need a look, but I'm not changing that here. CheckChanged still does not update the page counters, and paging after the switch goes through Cargar without filtro. That mismatch is outside this change and still needs a look.

The header comment and the comments at the Paginacion call site and in paginaSeleccionada describe which loaders touch the counters, so they have to be updated to say that Cargar and OnSelected both do and CheckChanged does not. The comment in OnSelected should say that it asks for page 1 and takes the counters from the answer. I'm not changing the render sequence numbers, since the markup is untouched.

A test should pin down several points. After OnSelected with a type, paginaActual and paginasTotales equal the server's PaginaActual and TotalPaginas. Clicking page 2 then requests buscar set to that type, filtro set to the current Activos value and pagina=2, and not the plain URL. After Cargar runs, whether at start-up or after a delete, a page click goes back to the plain request. After CheckChanged, the stored type is cleared, so paging no longer sends buscar. One more case is worth checking: selecting a type while the switch is on, then paging. The filtro=True argument should survive the page change.